The button script in our Unity project carries several bits of clutter that make it harder to read and set off compiler warnings. The renderer lookup goes through a roundabout chain of component lookups and a cast. The tween and click-event code reaches the object through its transform for no reason. The raycast routine declares a mouse-position value that is never used. The multi-resolution scaling math wraps values in casts that do nothing. Please tidy these up so the script reads plainly and builds without the unused-variable warning. Button behaviour must stay exactly the same.

The script caches its sprite renderer in the startup routine by calling GetComponent<SpriteRenderer>(), then GetComponent<Renderer>() on the result, and casting back with "as SpriteRenderer". Both lookups run on the same GameObject, so all of this resolves to the component a single GetComponent<SpriteRenderer>() already returns. The indirection adds nothing, and anyone reading it would wonder whether a different component is meant. Calling GetComponent<SpriteRenderer>() directly on the behaviour gives the same reference, or null where the old chain would throw if none is attached.

AnimateButton passes transform.gameObject to iTween.ScaleTo twice and to TouchDown_Click_Event once. A MonoBehaviour already exposes gameObject, and transform.gameObject is the same object, so the direct property is clearer and drops an extra property access. The tween hashes keep their x, y, time and easetype values as they are, so the shrink-then-restore animation and the 0.2-second wait before the event fires do not change.

In the input-handling block, mousePos is built from Input.mousePosition with the y axis flipped and is then never read. The raycast uses ray, built with Camera.main.ScreenPointToRay. That unused local is what triggers the compiler warning, so I'm deleting it. Nothing else in the block depends on it.

In the multi-resolution routine, relative_width, relative_height and the repositioned x are each wrapped in (float)(...). scaleX, scaleY and transform.localPosition.x are floats, so the products and quotients are float already, as long as DefaultScreenHeight and DefaultScreenWidth are not double or decimal. The casts apply to expressions that are already float, so removing them changes no value. I'll check that cW/cH is computed the same way as before, because that ratio's type decides whether integer division happens, and I'm not touching it. The MultiresScale and MultiresPosition branches stay as they are.

This is a pure refactor, so there's no new behaviour to test. A check should confirm that the renderer reference is non-null on a button with a SpriteRenderer, that a click still fires TouchDown_Click_Event with the button's own GameObject, and that the multires scale and position match earlier results for the same screen size.